The product ID generator uses leftover, unclear local names: a table called `Delicf` and a counter called `_temp_Form_ID`. Readers can't tell what they hold. The names should match the `dt`/`idmax` convention the sibling AutoID methods use, so the code reads consistently. Behaviour must not change.

Right now the method asks `db_local` for MAX(CAST(Pro_ID AS INT)) and stores the result in a DataTable named `Delicf`. If that cell prints as an empty string, which is what an empty table gives, it returns "1". Otherwise it parses the value into `_temp_Form_ID`, adds one, and returns that. Neither name says what it holds, and `_temp_Form_ID` suggests a form ID rather than a product ID. The category AutoID uses `dt` and `idmax` for the same pattern, so I'm renaming these to match. I'm leaving the logic alone. Unlike the category version, this one returns an unpadded string, and that stays as it is.

This is purely local renaming, so no other code refers to these names. The same cleanup pass renames the category return variable, the weight reader's return variable, and the member-type textbox to `txt_type_id`, along with the tests that look that textbox up by name. A test for this method should confirm that an empty table gives "1" and that an existing max of n gives n+1 with no zero padding.